The main form's code still has leftover and cryptic names that make it harder to read and maintain. The Load handler is named after the generic Form1 even though the form is frmMain. Several locals are single letters or vague abbreviations: the selection count in the button-validation routine, the item being deleted, the function rows of a conversion family, and the saved "To" text in the quick-convert From handler. There is also a typo in the Quick Convert comment. Please give these clear, descriptive names and fix the typo. Behaviour must stay exactly the same.

This is a readability pass on frmMain. The Load event is wired in InitializeComponent to Form1_Load, and the method of that name loads the main window settings through Settings.loadMainWindowSettings. Every other form event handler follows the frmMain_ prefix: frmMain_ResizeBegin, frmMain_FormClosing, frmMain_ResizeEnd. So Form1_Load stands out, probably left from when the form was first created under a default name. I want it to be frmMain_Load, matching the rest.

The rename has to be made in two places at once, the method declaration and the line in InitializeComponent that attaches it to this.Load. If I change only one, the build fails. I am editing designer-style code by hand, so I make both edits together. I also still need to check whether anything else in the project refers to Form1_Load by name. It is private, so probably nothing does, but a quick search costs little.

The locals are the other half. In validateListButtons, j holds lstFunctions.SelectedItems.Count and decides whether tsbEdit and tsbDelete are enabled. Calling it count makes the three branches (zero, exactly one, more than one) read plainly. In the delete handler, n is the one selected ListViewItem. Its Tag is read as a DataRow to build the confirmation text and then deleted, so item is clearer. In the lstConversions selection handler, ColRows holds the child rows from the ConversionFunctions relation. It decides whether an empty family is deleted and feeds the loop that fills lstFunctions, so FunctionRows says what it really holds. I keep the PascalCase, which matches the ConversionFamily next to it, so that method stays consistent with itself. In tscFrom_SelectedIndexChanged, s keeps tscTo.Text before the list is cleared and is put back afterwards, so oldTo explains why it exists.

I looked at a broader cleanup and decided against it. Several methods and fields follow other conventions, such as the camelCase validateListButtons and public fields like tscTo. Renaming public members could break callers in other parts of the project, and it would turn a low-risk change into one that needs checking everywhere. So I limit this to method-local variables, one private handler, and the comment typo "Quik" to "Quick". None of these can be seen outside the file.

For edge cases, the only real risk with local renames is a clash with a name already in scope. The lstConversions handler already declares item inside its foreach loop, but that is a different method from the delete handler, so my new item cannot conflict with it. In the delete handler, nothing else named item should be in scope, though I will confirm that the compiler accepts it. count, FunctionRows and oldTo do not shadow any field or local I know of. Every use of each old name has to be replaced, including the repeated ((DataRow)n.Tag) in both the message and the Delete call.

Behaviour does not change, so there is no new logic to test. What a test or manual check should confirm is the wiring: the form still loads its saved window settings on start, which shows frmMain_Load is attached. Edit and Delete still enable correctly for zero, one and several selected items. Deleting asks for confirmation with the right family and function names. Selecting an empty family still removes it. Changing the From combo still brings back the previous To value.